In Admin006, deleting a country or state leaves it visible in some places. A deleted country still appears when countries are searched by name through the administration service, and a deleted state still appears in its country's list of states. Deleted locations should disappear from every listing and search, the way a deleted country already drops out of the general country list, so admins and users stop seeing records they removed.

The data layer has two read methods that ignore deletion. LocationReadByParentIdAndTypeName filters only on ParentId and the location type name. LocationReadBySearchString filters only on type name and a name or code prefix. Neither one checks IsHidden, so a location marked hidden on delete still comes back. GetCountries already leaves a deleted country out, probably because it reads through another path. The fix is to add !l.IsHidden to both queries and add or update their summaries to say they return only shown locations. The sort order stays as it is. Filtering in each service method instead would mean repeating the rule in every caller, so the check belongs in the query. I still need to look at whether any admin screen relies on these reads to list hidden locations.

The existing Admin006 test should cover both paths. It should search "Land " plus the suffix through administration.GetCountriesBySearchString and find the country before deletion but not after. It should then delete the north state through SetState and confirm GetStatesByParentId no longer returns it.